Asking for a nullable argument whose entry exists but has no value throws instead of returning null. A caller doing GetValue<int?> for an argument set without a value, such as "speed" on pipe 4, should get null, so optional arguments can be left empty.

In GetValue, the nullable branch guards on field == null. That check probably never fires: field comes from First, which either returns a match or throws. So a matching TaskArgument whose Value is unset, probably null, still reaches Convert.ChangeType with the underlying int type, and that fails. The guard needs to look at field.Value instead, returning default(T), which is null for a Nullable T. I won't add a null check on field itself, because the existing behaviour of throwing when the name or pipe number is missing has to stay. The non-nullable branch still converts directly, so a null Value for a plain int keeps failing in ChangeType, and the comment should say both cases.

In the test, I add an Args entry named "speed" with TrNumber 4 and no Value, and assert that GetValue<int?>("speed", 4) is null. The existing assertions still have to pass: 9600 for the default pipe, 19200 for pipe 2, and ArgumentException for "mode" and for pipe 3. The new entry must not affect pipe 3, which still has no entry.